The optimizer window's code no longer builds. The scan callbacks reach the shared scan counters and labels through `this`, but those fields are static. Some using directives at the top of the file are also no longer wanted.

Beyond fixing the build, two things are missing. On Windows 7 and on Windows XP, Internet Explorer keeps asking to become the default browser, and the optimizer should switch that prompt off and report it with its browser settings. The window should also tell an unregistered copy its registration status, alongside the problem and fixed counts from the scan.

Right now the registry-scan callbacks write their state through `this`. That covers `RegScan_CurrentPath`, `RegScan_KeyChange`, `RegScan_LabelChange`, `RegScan_MatchItem`, `RegScan_ProcessChange`, the two completion handlers, `RegScan_SubScanComplete`-style progress and `RegScan_StatusChange`. They set `_sHive`, `_sPath`, `_iKeyCounter`, `_sPhase`, `_sLabel`, `_sMatch`, `_iResultsCounter`, `_iSegmentCounter`, `_sSegment` and `_iProgressMax`. In the other part of the `Optimizer` class these are declared `private static`, and C# refuses to reach a static member through an instance reference. So the fix is to drop the `this.` qualifier on those fields only. `this.IsTimerOn` in `RegScan_ScanComplete` is an instance member and keeps its qualifier. Using the class name would also work, but the bare name matches how the rest of the class reads. Because the fields are static, every window shares them. The callbacks never reset them; resetting stays the job of `ResetData` and the scan start.

At the top of the file I drop `using VELVELOR.FirewallStatus;` and the `DataRow = Business.DataRow` alias. Nothing left in this file seems to need them. The alias probably also clashes with the usings the other part of the class now pulls in. I still need to confirm that no remaining reference to `DataRow` in this file resolves differently once the alias is gone.

For the browser prompt I add two public entry points, one for Windows 7 and one for XP. Both compare `Environment.OSVersion.Version`. Windows 7 is major 6 and minor 1. XP is major 5 with minor 1, or minor 2 for the x64 edition. Both then share one private helper. I could fold this into a single method with a combined version test. Keeping two entry points lets the caller run each as its own optimization step, and the shared helper keeps the registry write in one place. The helper opens `Software\Microsoft\Internet Explorer\Main` under the current user with `CreateSubKey`. That call creates the key if it is missing, and a `using` block disposes the handle. It then sets `Check_Associations` to "no" and adds a line to `browserSecuritySettings`, which the results view presumably lists.

The version checks are loose. Version 6.1 also matches Server 2008 R2, and 5.2 also matches Server 2003. On those systems the same IE setting applies and the write is harmless. On any other version both methods do nothing and add no line. If both methods run on the same machine, at most one of them matches, so the message cannot appear twice from a single pass.

The activation prompt reads the stored status through the new `REGISTRATION_STATUS_KEY`. It marshals the popup onto the dispatcher with `BeginInvoke`, since the scan finishes on `optimizerThread` and not on the UI thread. The popup is owned by this window and is passed `problemCount` and `fixedCount` from the current scan. Its behaviour is driven by the status value and the popup's existing `isClose` flag, and I leave that flag's meaning as the popup defines it. Where the caller invokes `CheckActivation` and the two browser methods still needs wiring in the scan sequence on the other side of the class.

Tests should pin down four things. First, on version 6.1 the Windows 7 method writes `Check_Associations` as "no" and adds exactly one entry to `browserSecuritySettings`, while the XP method leaves both untouched. Second, the reverse holds for versions 5.1 and 5.2. Third, a callback such as `RegScan_MatchItem` increments the shared static `_iResultsCounter` so that a second window sees it. Fourth, the popup appears on the UI thread and carries the current scan's counts.